Status messages and errors from this automation page handler go out through its own local helpers. Sibling handlers each use a different helper for the same job. So the place a message or error ends up, and how it is shown or recorded, depends on which page is running. I want every status message and every error from this handler sent through the same shared reporting path the other handlers use, with the handler identified as the source. Progress and failures should then look and behave the same across the whole run, and later changes to reporting only need to happen in one place.

This handler reports in two ways. Plain status text goes to AddNewE, which takes only a string. There are four such calls: the opening message before the first page script runs, the label shown before walking the table rows, the per-student progress line built from SubPos and the list count, and the final message once every student is processed. Errors go to A_R, which takes the handler and a MainFunctions.ErrorsTypes value read from the resource blob. There are two such calls: one when no students were collected or the document body is null, and one when too many of the first records checked by IsStudentInfoIncomplete are incomplete. After each A_R call, HasError is set from a stored value and the method returns.

The sibling handlers do the same thing under other names: UpdateProgress in one, MainFunctions.ShowStatus in another, ErMessageBoxs in a third. They are all moving to MainFunctions.ExportMessage for text and MainFunctions.ExportErrors for error types, and both take the sending handler first. The problem here is not a wrong value. It is that each handler reaches reporting through its own door, so behaviour can drift between pages. This file should use the same two entry points.

The smallest alternative would be to keep AddNewE and A_R and have them forward to the shared functions. I would rather call MainFunctions.ExportMessage and MainFunctions.ExportErrors directly, as the other handlers now do. Forwarding wrappers would leave one more local name that means "report", which is exactly the drift I am removing. A_R already passes `this`, so switching it is a straight rename. AddNewE does not take a sender, so each of those calls gains `this` as the first argument. The message expressions stay exactly as they are: the same string reads, the same Labels.GetString lookups, and the same concatenation of SubPos and StudentsInfoExts.Count.

Nothing around the calls should move. On both error paths, HasError is still assigned from its stored value right after the report, and the method still returns. On the final path, HasError is still assigned after the message. The per-student message still comes before findFirst and the indexer on StudentsInfoExts. That order matters because the indexer throws if SubPos is not below the count, and the message should be out before that can happen. The comments that name AddNewE and A_R as where messages and errors go need rewording so they name the shared calls.

Other work remains. AddNewE and A_R may become unused in this class, or may still be called from code elsewhere. That needs a look before deciding whether to delete them. Either way, their removal belongs with the wider cleanup of the old helpers, not with this file. I also need to confirm that ExportMessage accepts a plain string and ExportErrors an ErrorsTypes value, each alongside the sender, so that both overloads resolve here as they do in the other handlers.

A test should drive the handler with a fake reporter and check several things. It should see the opening message when IsSkillsLoaded is false. It should see an error call carrying the handler and the stored error type when the student list is empty or the body is null, with HasError set afterwards. The same should hold for the incomplete-record path once SubPos hits the stored count. It should see the progress line containing SubPos and the list count on each unclicked pass, and the closing message once all students are done. In every case the sender passed must be the handler itself.